Student records get their Source value from hard-coded strings like "ESchool", "Single" and "Migration", typed separately at each creation site. A typo would go unnoticed and silently produce an inconsistent source. The source labels should come from one shared, checked definition used everywhere students are created.

In this form, both student-creation paths build CreateStudentCommand objects with Source = "ESchool" as a literal. One path re-creates deleted students through StudentService.BulkCreate, and the other builds commands from the dgStudents grid rows. The single-student form uses "Single", and the migration service uses "Migration". Nothing ties these strings together, so a misspelling would compile fine and only show up later as bad data. I want one set of named values that every caller references, so the compiler catches mistakes and a label can be renamed in one place.

I'm keeping Source as a string and pointing callers at shared constants rather than switching to an enum. That keeps the stored values and the CreateStudentCommand contract unchanged, which matters because existing records and whatever reads Source probably expect those exact strings. The constants must hold exactly "ESchool", "Single" and "Migration". A test should pin those values, and I still need to check for other places that compare against the literals.